The bin-to-IQ conversion tests are brittle. One test converts a tiny three-byte bin file and pins the exact output length and the exact sign and magnitude bits of every sample, even though the rest of each byte is scrambled noise. A second test already proves that a bin file survives conversion to IQ and back. I want fewer, sturdier tests for both LabSat2 and LabSat3. They should still check the LabSat2 header, but judge the samples by whether they come back intact, not by their byte-level encoding.

Today BinBecomesAnIqScenarioWithTheLabSat2Header converts three sample bytes for each scenario type. It checks the "LS2" identifier at offset 8, a header length of 32 at offset 12, and the channel mode, reference clock and two bands at offset 24. It also asserts a total of 32 + 6 bytes and compares each data byte masked with 0x99 against a fixed table. BinToIqAndBackGivesTheSamplesBack already converts 4096 samples to IQ and back for the same two cases. So the two tests share their setup, and only the header checks are unique to the first one.

The masked-byte table and the exact length tie the test to how samples are packed and padded. Any legitimate change there breaks it even when the samples still round-trip. I'll drop that test and move its header assertions into the round-trip test, which keeps the InlineData for "scenario.ls2" and "scenario/scenario_0000.LS3". Ordering matters in the LabSat3 case. The test renames the ".LS3" file to ".ls3" with File.Move, so I have to read the header bytes from the original path before the move.

Afterwards the round-trip test should pin three things for both types. The header carries "LS2" and length 32. The configuration bytes are RfBoth, reference clock One, Gps and Glonass. The samples read back unchanged. I'm not adding a length assertion, because the round trip already shows whether data went missing.